If training is stopped while it is still waiting for the detection of a batch, it still reports that batch as trained afterwards. A stop should be final: once StopTrain is called, no training-ready notification should arrive for a batch that was still pending.

In the existing test, the training module reports each batch through the trainedReady signal, first for TrainOneIsReady and then for NetworkTrainingIsReady. Nothing checks what happens when StopTrain interrupts a batch that is still in flight. The training probably waits on the detection result without checking whether it has been stopped in the meantime. When that result arrives, it then signals readiness for work the caller has already cancelled, and the trained counter changes after the stop. The fix belongs in the training wait path: after the wait ends, it should check the stop state before reporting anything. I do not want to rely on just dropping the item from the queue, because by then the batch is already being processed.

The test should feed one more batch to controlProcessor and give it time to reach the detection wait. It then calls _modul.StopTrain() and asserts that trainedReady is not signalled within a second. It must stay before RemoveEngine, so that the later checks of trained and raised.Delta still compare consistent counts.